Today the friends' feed never shows what I do with my cards. Finding a new card or raising a card's level changes my collection and refreshes my own screens, but my friends never hear about it. Both events should appear in the friends' feed while I'm logged in, so the social screen reflects real play. If I'm not logged in, the game should behave as it does now.

The player model already has two points for these events. When progress is added for a card the player doesn't own, a new PlayerCard is created, put in the collection and recorded in _newlyAddedCards. The upgrade path fires CardsChangedEvent and StatsChangedEvent. Neither tells the server anything. The feed controller on RootController.Instance.GameSparksControllerForever already has NotifyCardUnlocked and NotifyCardUpgraded, so the model only has to call them. I want both calls to go through one small static helper that reads the feed controller, checks Authenticator.IsLoggedIn and only then runs the notification. That keeps a logged-out or offline player from sending events and puts the guard in one place. I could raise a model event and let the GameSparks layer subscribe to it, but that needs new wiring for only two call sites, so a direct call is simpler.

The unlock passes the card's name and the source. The upgrade passes the card's name and its new level. The upgrade notification fires after the local events, so the UI still updates even if the feed call fails. The model file needs using directives for TCG.Controller and TCG.GameSparks. The header comment should mention the feed.

For tests, I want three things pinned down. A first-time card found while logged in sends an unlock event with the right name and source. An upgrade sends the new level. While logged out, nothing is sent. I also need to check that RootController.Instance exists wherever the player model runs in tests.